NumberFormatEditor and StringFormatEditor each carry their own copy of the same mechanism: a listener on the control's FormatString that runs the editor's write-back whenever the format changes. One shared implementation is wanted, so that a fix or change to this behaviour happens in one place instead of two.

Right now NumberFormatEditor registers an attached property named "ListenAttachedFormatString" owned by its own type. It also keeps a static ConditionalWeakTable mapping each control to its editor. The change callback looks up the editor for the changed object and calls WriteValue. StringFormatEditor does the same thing with its own table and property. The two are registered once per owner type, so they don't collide, but they are pure duplication. I'll move this into one internal static helper that owns the registration and a ConditionalWeakTable from control to an Action. Each editor then just calls the helper with its control, its FormatString binding and this.WriteValue.

Storing an Action instead of the editor type keeps the helper free of any editor base type. The weak table keys on the control, same as today. The delegate captures the editor, so the editor can stay reachable only while the control is alive, which matches the current behaviour. One edge case: ConditionalWeakTable.Add throws if the same control is registered twice. Today the same thing happens per editor type, but now a control shared by a number editor and a string editor would throw too. I should probably check whether that ever occurs.

A test should confirm that changing FormatString on each editor's control still triggers WriteValue, including changes made by ReadValue.